The print and close code in the eDrawings x64 helper form is noisy. Every place that gets the viewer control wraps it in an explicit cast to IEModelViewControl. The paper settings spell out full System.Drawing.Printing type names, and the print call casts a literal 0.0 to double. These redundant forms clutter the code and trigger IDE "unnecessary cast/qualification" hints. I want the code simplified without changing any printing or closing behaviour.

Right now CloseDrawing and the two try blocks in the print path each read this.eDrawingControl1.eDrawingControlWrapper and cast it to IEModelViewControl. The page-setup block declares paperSize as System.Drawing.Printing.PaperKind and paperSource as System.Drawing.Printing.PaperSourceKind, and the print-all branch passes (double)0.0 to Print4. None of these forms changes what the code does. 0.0 is already a double. PaperSourceKind.AutomaticFeed is already written unqualified on the right-hand side, so the System.Drawing.Printing namespace must already be imported. The cast on the wrapper only does real work if eDrawingControlWrapper is declared as something other than IEModelViewControl.

That last point is the one thing I need to confirm before dropping the casts. The wrapper property is probably already typed as IEModelViewControl, or a type that converts implicitly to it, given that analyzers flag the cast as redundant. If it is declared as object, or as a class that only implements the interface through COM, removing the cast would break the build. I'll check its declaration first. Assuming it holds, I'll take the simpler path of removing the cast at each use site. Caching the control in a field is the obvious alternative, but it would change lifetime semantics around CloseActiveDoc, so I'll avoid it.

There is no behavioural change to test for. The check is that the project compiles cleanly. After that, a quick manual print-all, a ranged print and a close should behave exactly as before. That means the same orientation, paper kind and source values going into SetPageSetupOptions, and the same arguments going into Print4.